The main-menu screens make the name `Voice` do several jobs. It is a method on the forms, used to play the payment prompts: waiting, failure and success. It is also a helper class for button, scan and reprint prompts. Another imported namespace probably brings in a `Voice` of its own too. Which one each call means is unclear, and this blocks cleaning up that stray namespace import. Every voice call should point clearly at the intended member, and every prompt should sound as it does today.

In the payment handler, the prompt files PayWaiting.mp3, PayFailure.mp3 and PaySuccess.mp3 are played through `base.Voice(...)`. These calls sit in four places: when payment starts, on a failed payment, when the LinePay dialog does not return OK, and after a successful sale. Other main-menu files call `Voice.CustVoice()`, `Voice.ReprintSalesdocVoice()` and similar as plain `Voice.X()`. Two of those files also import `DrasaRia.BarCodeComm`, and that namespace probably supplies a `Voice` too.

Once that import goes, or once the form offers its own `Voice` method, the plain name is easy to misread and may bind to the wrong thing. So I am writing the class calls out in full as `DrasaRia.Common.Voice.X()` and dropping the `DrasaRia.BarCodeComm` import where it is only a source of clashes. I will not add an alias. In the payment file I am switching `base.Voice` to `this.Voice`. That way the call takes whatever `Voice` the form itself resolves to, instead of being locked to the base class implementation. I still need to check that the form or its base really exposes a matching `Voice(string)` overload. I also need to confirm that nothing else used from `BarCodeComm` is lost. Behaviour around the calls stays the same: the player is unmuted and the status is reset right after each failure prompt. A test should check that each payment outcome plays its own file, and that each button prompt still plays only when `IsOpenMainBtnVoice` is "1".